Showing a WCF message in the simulator, whether a built request, a received message or a reply, reads and uses up that message. The caller's message object is then spent and can't be read or sent again. Showing a message should leave the caller holding a readable message.

MessageHelper.ShowMessage takes a Message by value and reads it to produce indented XML. A WCF Message can be read only once, so after it is displayed the caller's reference points at a consumed message. In this file that affects the request preview built from the selected operation and the reply text in Send. The same call is made for received messages in another file. I'm changing the helper to take the message by ref so it can hand back a fresh copy, which is what its updated doc comment says. I prefer that to returning a buffer or copy and making every caller do the swap itself. A ref argument has to be a variable. So in Send I can't pass the ProcessMessage result inline anymore. I store it in a local named reply first, and the preview passes its local message the same way.

For null input the helper should still return an empty string. Ref callers now need a variable set to null to get that. The test should pin three things. The envelope body text still comes through. Calling ShowMessage twice on the same variable gives identical text, which proves the message stays readable. A null variable gives an empty string.